Fetching generate-plan job results ignores cancellation. Both the multi-scope results call and the single-result call take a CancellationToken but never pass it on. Cancelling a plan generation, or closing the plugin, leaves the HTTP requests running until they finish or time out. Cancellation should stop these requests.

GetGeneratePlanResultsMultiScope and GetGeneratePlanResult both accept a cancellationToken, but they call HttpRequestHelper.Get with only the URL and config. Get in turn calls Send, and Send calls client.SendAsync(request) with no token. So the token is dropped at the API boundary, and a caller that cancels still waits for the request to complete. The fix is to carry the token through. I give Send and Get an optional CancellationToken parameter defaulting to default. Send hands it to SendAsync, Get forwards it to Send, and both result methods pass their token to Get. Making the parameter optional keeps every other caller of Get and Send compiling unchanged, so I don't have to touch them all now. The helper file also needs a using for System.Threading.

Two details I'm leaving as they are. ReadAsStringAsync still ignores the token, so cancellation mostly takes effect while waiting for the response. The orgId parameter of the multi-scope method is still unused. Other API methods that take a token probably drop it the same way and are worth checking. A test should pass an already-cancelled token to each result method and assert that the returned task ends with OperationCanceledException instead of a result.